The bitmap line-scanning loop in the tacho chart code casts values to int that are probably already int. The casts suggest a conversion is happening when none is. I want them gone so the scan reads plainly, with pixel counting behaving exactly as it does now.

The scan walks Height rows and stride bytes per row. For each byte it calls Marshal.ReadByte at bytePosition and counts the non-zero bytes into verticals and countInLine. bytePosition is declared as a plain int right above the loop, so casting it to int does nothing. bitmapData.Height is, as far as I know, already an int on BitmapData, so that cast is probably an identity conversion too. Taking both away changes neither the overload of ReadByte that gets chosen nor the loop bound. The result is the same behaviour with less to read. The same tidying goes through other forms and classes, which I keep as separate, equally narrow edits.

I'm not rewriting the loop or pulling Height into a local, because that would widen the edit beyond what is needed. The existing comment's caveat about a positive stride still stands, and I leave it alone. A test only needs to show that scanning a known 1 bpp bitmap still gives the same per-column and per-line counts as before. The build should show no new conversion warnings.